The game table screen no longer builds against the updated `GameProtocol` and config definitions. The table-status, match-step, seat-status, action-type and deal-type values it compares against have all been renamed. The old `AssemblyCSharp` and `LobbyClientProtocol` namespaces are gone. The raise-control call also expects a different argument list.

The screen must compile against the new definitions and behave as before: the same idle and status labels, the same auto-action sends, the "see next cards" offer on the river and the same deal animations. Until then the client cannot be built at all.

The table screen branches on protocol enums everywhere. `TableStatus` decides between the idle seat layout and the running layout, and it picks the begin-button label: paused, waiting for synced deal, break, waiting for players, or waiting for players to return. `MatchStep` and `PosStatus_Match` gate the "check next pokers" offer. `OperType` drives the auto-fold, check, call and all-in sends. `DealEnum` picks which community cards to animate and which "who wants to see" row to fill. Every one of these members now has a new name in `GameProtocol`, so nothing here resolves. The `AssemblyCSharp` and `LobbyClientProtocol` usings point at namespaces that no longer exist, so I drop them.

Most of the mapping is one to one:
- `TABLE_STATUS_RUN` becomes `TS_RUNNING`, `TABLE_STATUS_PAUSE` becomes `TS_PAUSE`, `TABLE_STATUS_WAIT_HAND` becomes `TS_WAIT_HAND`, `TABLE_STATUS_PRE_HALF` becomes `TS_BREAK`, and `TABLE_STATUS_WAITING_GAME_CONTINUE` becomes `TS_WAIT_RETURN`.
- `STEP_RIVER_BEGIN` becomes `MSP_DEAL_RIVER`. `PosS_Fold` and `PosS_Wait` become `PSM_FOLD` and `PSM_WAIT`.
- The `OPERTP_*` actions become `FOLD`, `CHECK`, `CALL` and `ALL_IN`.
- `FLOP_DEAL`, `TURN_DEAL` and `RIVER_DEAL` become `FLOP`, `TURN` and `RIVER`.
- The `WillLook` switch becomes `ClientSwitchType.MORE_CARD`.

The other files moving with this one follow the same approach: `GameMgr` moves to `GSM_*` and `PS_*` names, and `PlayerItem` and `PlayerDeskInfo` move to the new room and role statuses. I'm doing a straight rename rather than introducing a local translation layer. A shim would keep the old vocabulary alive and hide the real protocol names from anyone reading the UI.

A few old values have no separate counterpart. The empty, ready and seated table states all land on `TS_WAITING`, so the "waiting for new players" condition ends up comparing the same value three times. That is redundant but still correct, and I'll leave it compact enough to collapse later. Likewise, the all-in flag passed to `ShowPlayerOperCD` checked both `OPERTP_CUTALL` and `OPERTP_ALLIN`. Both become `ALL_IN`, so the flag still fires on an all-in.

The one mapping I'm least sure of is the early return in the deal handler. It used to bail on `UNKOWN_DEAL`, and the new enum has no unknown member. I'm mapping it to `PERFLOP`, because a preflop deal has no community cards to show. I still need to check how the server fills that field, so that a real flop, turn or river is never filtered out and no other value slips through.

The river "see next cards" condition depends on `pos_status >= PSM_FOLD`, as the comment there notes. That only holds if the new `PosStatus_Match` keeps fold ordered below the later states. I'll check the numeric order in the regenerated definitions rather than assume it.

`mPlayeRiseInfoV.ShowCtrlGroup` now takes a second boolean. I pass `true` at this call site and still need to confirm that value keeps the controls showing as they do today. `UpDateDelayTimeStatus` follows unchanged.

The same status and role constants appear in `RoomMgr`, `PlayerItem`, `PlayerDeskInfo` and `GameMgr`. Other files probably reference them too, so a full build is the real check.

For tests, I'd drive the begin-button refresh through each `TableStatus` and assert the localized label: ids 21000055, 21000056, 21000057, 21000058 and 21000158. I'd also feed each `AduoOper` auto-action and assert the `OperType` sent. That includes the case where `mHeigh >= remaining`, which must send `ALL_IN` with the remaining chips. Finally, deal messages for `PERFLOP`, `FLOP`, `TURN` and `RIVER` should each hit the right branch, with `SetNextPokersPrice(4)` on the turn and the purchase button hidden on the river.